Several names in the gameplay scripts are misspelled or don't say what they hold: the Tutorial's cached Player is called `flayer`, `setActive` takes a parameter called `bull`, and the spring method is `Springg`. The names should say what they mean, with behavior unchanged.

In Tutorial, the trigger-enter handler grabs the Player component from the collider and keeps it in a field named `flayer`. That field is then used to set and clear `tutorial`, both on jump and on trigger exit. The logic is fine, but the name reads like a typo and hides what the field is. I'm renaming it to `player`. The field is private, so every use sits in this class: the declaration, the assignment, and the three writes to `tutorial`. A plain rename is enough, with no change to fields or behavior.

The same cleanup covers Player. `setActive(bool bull)` becomes `setActive(bool active)`. `Springg()` becomes `Spring()`, and its three callers in Player's trigger-exit paths change with it. Springer_Script has to be renamed too, and any other caller of `Springg` still needs a check, including anything wired up in Unity scenes or animation events that refers to it by name. No new test is really needed. A playthrough should show the tutorial still slowing time and handing control back, and springs still animating.